The daily graph covers the wrong span: it shows the two days before the selected end date instead of only that day. Separately, the paged transaction list keeps adding to its Cost total on every refresh, so the figure keeps growing. Daily mode should show one day, and Cost should reflect only the current page.

SetGraphDaily currently sets SFromDate to SToDate.AddDays(-2), so the daily window spans two days back from SToDate. Daily should mean the day of SToDate alone, so the window should open at the end of the previous day, which is AddDays(-1). Setting SFromDate still does not trigger a second refresh, because in Daily mode only the SToDate setter calls RefreshList. The existing comment states this, so I keep that note and reword only the range part. Whether the window's upper bound is inclusive depends on how the query treats SFromDate and SToDate, and that still needs a look.

In the paged load, Sum is recalculated from the current page through CaluclateSum, but Cost is only added to inside the loop over the head ids. It is never cleared first, so each refresh or page change piles on top of the previous total. I reset Cost to zero right before that loop. Clearing it there, and not in some other refresh path, ties the total to the page that was just fetched. Tests should check two things. In Daily mode, SFromDate should be exactly one day before SToDate. Loading the same page twice should give the same Cost.